The preferences loading block in the chaos mod reads each setting through local variables with opaque names like e1 through e8, hudEnt, pausEnt, ktog, know, kclr and kmen. When someone adds a setting or tracks down why a value isn't applied, they have to cross-reference every local against its CreateEntry key to know which is which. This is easy to get wrong, for example by assigning e6 where e7 was meant. The locals should be named after the settings they hold so the code reads clearly. Behavior, config keys, defaults and clamping must stay exactly as they are.

Right now the config block creates a "GangBeastsChaos" category, points it at UserData/GangBeastsChaos.cfg, and creates one entry per setting. The entries are EffectInterval, EffectDuration, FirstEffectDelaySeconds, MaxActiveEffects, StartWithChaosOn, ShowHud, PauseInMenus, MenuSceneWords, HudCorner, HudScale, the five Key* bindings, PlayerOnlyEffects, GrabbableProps and DisabledEffects. Each is held in a local, and the block then copies it into a field. The interval and duration are clamped to 3..600, the first delay to 0..120, max active to 1..12 and the HUD scale to 0.5..2.5. The keys go through ParseKey with F-key fallbacks, and the menu words and disabled list are split on commas. The logic is fine. The problem is only that the local names give no hint of which entry they hold.

The numbered names are the worst part. They were handed out in declaration order, but the assignments that follow don't use that order, and e6 and e7 are declared several lines after hudEnt and the key entries. A reader has to scan back to the CreateEntry call every time. The abbreviated key names are not much better. "know" reads like an English word rather than "key chaos now", and it is hard to tell kmen from khud at a glance.

My plan is to rename every local after the setting it wraps, in a shape close to the config key. I'll use interval, duration, firstDelay, maxActive, startOn and showHud for the first group. Then pauseMenus, menuWords, hudCorner and hudScale, followed by keyToggle, keyNow, keyClear, keyHud and keyMenu, and finally playerOnly, grabProps and disabled. I'll keep them as locals instead of promoting the entries to fields. Nothing else uses the entries after this block reads them, as far as I can tell. Turning them into fields would widen the change and could suggest live reloading that the code doesn't do. I'll also leave the order of declarations and assignments alone so the change stays purely cosmetic.

The main risk is a name clash. Several new locals match the backing fields with the underscore dropped, such as interval and _interval, or showHud and _showHud. The underscore keeps them distinct, and the CreateEntry defaults still read the fields, so that is fine. I need to check that no parameter or other local in the enclosing method already uses names like duration, disabled or menuWords. I'll also keep the inner w, i, dis and n variables as they are, since they are short-lived and clear in context. The strings passed to CreateEntry and the fallback KeyCodes must not change, because existing user config files depend on those keys.

Nothing outside this method should need editing, since every renamed local is scoped inside it. I still want to search the file for any leftover reference to e1 through e8 or the old abbreviations in case something else inside the block uses them. The clamping comment stays, and it still matches the code.

A test would load a config file containing every key with non-default and out-of-range values. It would check that each field gets the right value, clamped where it should be. The two most important pairs are PlayerOnlyEffects and GrabbableProps set to opposite booleans, so that any swap would show. The five key bindings should likewise get distinct keys. A second case with an empty file should confirm the defaults, including HudCorner falling back to "BottomRight" and the F3 through F9 bindings.